When one of the source collections feeding a union is moved to an earlier position in the sources list, the union does not come out in the new source order. It should list each source's items in the order the sources now stand, so bound views stay correct.

UnionBulkObservableCollection concatenates the items of each collection in its sources list and has to keep that concatenation in step with changes to the list. A Move on the sources is the awkward case: the moved source's block of items has to move as a whole. Its old offset is the combined length of the sources before its old index, and its new offset depends on the sources before its new index once it has left its old place. If the handler probably mixes positions from before and after the move, or handles a move only as a step later in the list, a block going earlier lands wrong. I want to check how it computes these offsets rather than just refresh the whole union, which would throw away the bulk notifications.

The test should use sources of unequal length so that a wrong offset shows up: a = {1, 2}, b = {3}, c = {4, 5}. Moving c from index 2 to 0 must give 4, 5, 1, 2, 3. A move of a source to a later position probably deserves a similar check as well.